The table definitions under Model_2001000 create every column and index by naming the constructor parameter at the call site (ColumnName: for columns, IndexName: for indexes). That ties hundreds of call sites across the REA tables to the exact parameter names of those constructors. Any rename or tidy-up of those parameters then forces edits in every table file. It also adds noise to definitions that people mostly read for their types, lengths and comments. I want the table files to state each column and index name plainly, without depending on constructor parameter names. The resulting schema model must stay exactly the same.

Each table class builds its schema in the same way. It calls Columns.Add with a target-typed new, passes the column name through the named argument ColumnName:, and then sets SystemTypeId, MaxLength and nullability in an object initializer. Indexes work the same way: Indexes.Add takes a new with IndexName:, followed by IsUnique, IsPrimaryKey and the key columns. In this table that means APLICADO through USUARIO, the IX_0, IX_1 and IX_2 indexes, and PK_REA25. The named argument carries no information that the string literal does not already carry. Its only real effect is to bind the call site to the spelling of the constructor parameter.

That binding is what I want to remove. As long as the files say ColumnName: and IndexName:, the constructors' parameter names are effectively public contract for every table file. I want to be free to adjust those constructors without touching each table. The name is the single constructor argument, and everything else goes through the initializer, so passing it positionally reads naturally and loses nothing.

I considered other forms the code already suggests. Keeping the named argument and updating it to a new name would just move the coupling. Spelling out the full type instead of target-typed new would lengthen every line for no gain. Moving the name into the object initializer as a settable property would change how the types are constructed, and would probably weaken the guarantee that every column and index has a name. The positional form keeps the construction model unchanged and only drops the label.

The risk with positional arguments is binding. I need to confirm two things on the column and index types. The name must be the first parameter. There must also be no overload or optional parameter that a single string could bind to ambiguously. If either constructor had another leading string parameter, dropping the label could silently put the name into the wrong slot. The result would compile but produce a wrong model. Checking the signatures once settles this for every file.

This is not limited to the REA25 file. The REA19, REA20 and REA21 tables, and probably the rest of the Model_2001000 tables, use the identical ColumnName: and IndexName: pattern. I change all of them in the same pass so that none keep the old form and none still depend on the parameter names. The comments above the columns and indexes stay exactly as they are. They describe nullability, uniqueness and index ordering, such as IX_0 being unique on COD_LEGAJO, FECHA_DESD, HORA_DESDE and APLICADO, and none of that changes. The initializer values stay untouched as well: SystemTypeId 167, 52, 61 and 56, the MaxLength values, and the IsUnique and IsPrimaryKey flags.

Because the intent is a pure no-op on the model, a test should pin the built schema rather than the syntax. For each table it should check that the column names, order, SystemTypeId, MaxLength and nullability match what they were before. It should also check that every index keeps its name, its IsUnique and IsPrimaryKey flags, and its key column list. A whole-model comparison across all the touched tables would catch any argument that bound to the wrong parameter.